The channel-settings code in the EtherCAT device editor is cluttered with casts that do nothing. Slot numbers handed to the fill and update helpers are written as `(uint)(1)` or `(UInt32)(8)`, and similar redundant casts appear in the size, jump-line, sync-parameter and bit-offset code around it. They make the code harder to read and hint at type concerns that do not exist. The aim is to drop them with no change in behaviour.

In the channel reset and fill path, every slot index is a literal wrapped in an explicit cast. Examples are `FillComboBoxType(cmbType, (uint)(0), ...)`, `UpdateComboBoxes(cmbDataFormat, (UInt32)(1), ...)` and `FillFailSafeVal(ch, (uint)(1))`. A non-negative int constant converts implicitly to uint in C#, so each bare literal should bind to the same parameter. The places that need care are overloads. If a helper such as `FillComboBoxes` or `UpdateChkBox` also has an int or long overload, dropping the cast could change which one is chosen. I still need to check those signatures before assuming the call resolves the same way.

The same pattern runs through related files, and the same idea applies there. `item.uiSize = (UInt32)uiTemp` widens a UInt16 that converts implicitly. `(Int64)((1L << n) - 1L)` is already long. Passing `(long)ETCConstants.ETC_DC_SYNC1CYCLETIME` can only drop its cast if the constant is an int, or a long, or something else that converts implicitly to long. `((uint)uiBits/8)` casts a value that is already uint. I am leaving casts that actually narrow or change sign, such as `(uint)iSectionFirstLine`, and I am not reordering any calls, because the data format has to be stored before the limits and fail-safe values. No test should change. A quick check that resetting a channel still writes slots 0, 1 and 8 with the same values, and that PDO sizes still show as bytes.bits, confirms nothing shifted.